TargetManagerGUI has noise that adds nothing: an empty public constructor, and a Color temporary that is declared on one line and assigned on the next. The file should read like ordinary C# without changing how targets move or fade.

TargetManagerGUI has an explicit empty public constructor. A MonoBehaviour gets an equivalent implicit parameterless constructor anyway, and Unity creates the component itself, so this one does nothing. In the per-target update loop, updatedColorTemp is declared and then assigned from targetTransform[i].color on the following line. Merging the two into one initialised declaration is clearer. The copy has to stay either way: Color is a struct, so the alpha can't be set on the property directly. The code has to copy the color, set a on the copy, and assign it back. Writing it as the shorter form would not compile.

Behaviour stays the same. Start still builds targetDefaultPositions from targetTransform.Length. SmoothDamp on position and alpha keeps its 0.1F smoothing. Nothing outside the file relies on the explicit constructor, since removing it leaves the same public parameterless constructor. Other scripts such as Tentacles and BoidSystem get the same declaration cleanup.

No new test is needed. A quick play-mode check that the targets still move and fade as before is enough.